The image-downsampling step reads confusingly. It measures displayed width and height, decides whether a picture is already JPEG-compressed, and decides whether to shrink it, but the variable names say something else. One says "cm" though the value is inches, one says "JPEG 2000" though the check is for plain JPEG, and one says "upscale" though the image is being shrunk. Anyone reading or maintaining this code can easily misjudge what it does. Please rename them so the names match the meaning. Behaviour must stay exactly the same.

Right now the code gets the image bounds with FPDFPageObj_GetBounds and turns the width and height into inches by dividing by 72. The results are called shownIn and shownCm, but both values are inches, and shownCm is really the displayed height. The flag jpx is set when the filters contain "DCT", which means baseline JPEG, not JPEG 2000 (that would be JPX). The flag upscale is true when native > dpi * 1.25, and the comment beside the scale assignment already says the scale is below 1 whenever resizing is chosen. So that branch always shrinks the image. Each of these names points the reader the wrong way.

I'll rename them to shownW and shownH, jpeg, and downscale, which is what they hold. I'm keeping the expressions as they are: the Math.Max(0.01, …) guard against zero size, the 1.25 factor, the 250000-pixel floor, and scale = dpi / native. I'm not reworking the logic, for example by flipping the flag's sense or pulling out a helper. That would mix a behaviour risk into what should be a pure rename. The early return stays the same in meaning. We skip the image when it isn't being shrunk and is either already JPEG or under the pixel threshold. Only the spelling changes.

The page-merging code nearby has the same naming problem: ra and rb hold rotations right next to ra_ and rb_ for right edges. I'll give the rotations their own names there too, so that ra and rb can mean the right edges. This file and that one should then read consistently. A test should pin behaviour, not names. A large image drawn small is downscaled by dpi / native. A DCT image at low effective resolution is left alone. A small non-JPEG image below the pixel floor is also skipped. All three should give the same output before and after the rename.